Item and ship requirement checks are inverted. Weapons, shields, armour and engines can be used only while the matching attribute is at or below their requirement, and ships only while the player's level is at or below theirs. The result is that beginners can use top-tier gear and progression locks veterans out of it. A requirement should be a floor that the player has to reach.

Each CanUseItem override compares the player's value against PointRequirement the wrong way round. Shields, weapons, engines and armour each return GetAttribute(...) <= PointRequirement, using "Shield", "Weapons", "Engines" and "Armour" respectively. The ship template returns Level <= PointRequirement, and its comment describes that backwards rule. I'm flipping each comparison to PointRequirement <= value. This keeps equality as usable, so meeting the requirement exactly is enough. I'll fix the comments that describe the old rule. I'm not rewriting these overrides through a shared helper, because each one reads a different source. Ships probably go by level rather than an attribute, as the hangar and item display treat it.

The test should cover both ends of progression. One player is fresh. The other is raised to the max level's XP and has each of the four attributes increased twice. For every item from DataManager.GetItems, CanUseItem must match the expected rule. For TemplateShipData that rule is PointRequirement <= Level, and for everything else it is CheckAttribute(item). I'm assuming CheckAttribute already encodes the intended floor, but that still needs a look.